In the code that opens a new blank SQL script and inserts text into it, the active document is held in a variable named `x`. That name says nothing about what the variable holds, which makes the activate-then-execute logic harder to follow. The variable should get a descriptive name, and behaviour should stay exactly the same.

The code calls `ServiceCache.ScriptFactory.CreateNewBlankScript(ScriptType.Sql)` and relies on the new script becoming the active document. It reads `ServiceCache.ExtensibilityModel.Application.ActiveDocument` into a variable called `x` and casts `x.Object(null)` to `EnvDTE.TextDocument`. It then inserts the text at the end point and calls `x.Activate()`. When `exec` is set, the execute command goes to the focused window, so that activation matters. A reader has to trace `x` back to its assignment to see that it is the `EnvDTE.Document`. Renaming it to `doc` matches the `textDoc` variable next to it and makes the `Activate` call read plainly.

This is a rename only. The three uses of the variable change together, and the types, call order and comments stay as they are. The variable is local to this block, so nothing else needs to change. No new test is needed. The existing paths for inserting text and for executing should behave exactly as before.